In the template editor, the "save the template you are editing?" prompt appears even when there is nothing to save into: the view is empty, nothing is selected, or a category node is selected rather than a template entry. If the user answers Yes there, an exception is thrown. The save step should recognise that no template entry is shown and answer No without showing the prompt. Callers can then carry on normally. This should be covered by tests.

Today templateSaveAction always opens the YesNoCancel MessageBox and acts on the answer. The node currently shown in the editor is kept in treeView.Tag. When the view has no nodes, the Tag is null, or the shown node is a top-level category (its Parent is null), there is no template file behind the view, so saving after Yes throws. I'll add a guard at the top that returns DialogResult.No in those three cases. Returning No rather than Cancel matters: callers treat Cancel as "stay on the current template", and staying would trap the user on a view that has nothing to save. No means "don't save, proceed", which is the honest outcome. I'll also extend the method's comment to state this rule.

In the tests I'll pin down three states. The first is a fresh form with an empty view and no category selected. The second selects category index 2 through templateView_AfterSelect and then adds a root Character node through addNodeAction. The third adds that root node with no category selected. Each case asserts No. To prove the prompt is never shown, a helper timer clicks "Yes" on any open form other than frmMain. If the prompt slipped through, it would be answered Yes and the old exception would surface instead of a clean No. The timer is disposed by its using block.